On devices whose culture writes ',' as the decimal point, the config tables are read wrongly. The color of a quality template is one example: it fails to load or gets the wrong values. Every decimal cell should read with '.' as the decimal point on any device locale, so players see the same game data everywhere.

QualityTemplate builds its color by splitting the cell on ',' into four RGBA parts and calling float.Parse on each one. float.Parse follows the current culture. On a locale where ',' is the decimal separator and '.' groups thousands, "0.5" can be read as 5, or it can throw, and the throw aborts the load. The data is written with '.' as the decimal point, so I pass CultureInfo.InvariantCulture to each of the four parses. I do not switch the whole thread's culture, because that would be a global side effect. I keep float.Parse, not TryParse, so a malformed or short color still throws as the existing comment says.

The same fix has to be applied to the other loaders: SecondaryWeaponTemplate, AttributeSet, SkillTemplate, SoundTemplate, TalentLevelTemplate, VibrationTemplate, WeaponPropertyTemplate and SceneRewardTemplate. Where a loader uses TryParse it needs the overload with NumberStyles.Float. A test should set a culture that uses ',' for decimals and '.' for grouping, load the tables, and check the decimal values, then restore the culture. Whether QualityTemplate itself is covered by that test still needs a look.